The test for choosing the Lifetime Income Rider only checks that some rider charge exists at 60 and that some income appears from 70. A wrong benefit base, a missed roll-up or the wrong payout rate would still pass. Starting the income at once is not tested at all. I want the test to pin the exact charge and income for Contoso Index 7. It should cover the income starting at 70, and also the income starting immediately. This way any change to how the rider is valued shows up as a failing test instead of slipping through.

Today the test picks Contoso Index 7, turns the rider on, chooses option 0 and runs DoValue. It then reads DataIn and DataOut straight off the form. It checks the rider code, age, option and text exactly, but for the money it only asserts that ICR at 60 is above zero, IRB at 69 is zero and IRB at 70 is above zero. I want the money pinned using the product's terms: a 1.10% charge on a benefit base that rolls up 7% simple for ten years, and a 5.50% payout at 70. On what is probably a 100,000 premium, that gives an ICR of 1100 at 60 and 1177 at 61, because the base is 107,000 after one year. The IRB at 70 should be 9350, which is 5.50% of 170,000.

I also want the case where the income starts at once, by ticking CheckRiderNow and running DoValue again in the same session. A second run may reuse or overwrite the packets the form holds. So I'll take copies of DataIn and DataOut after the first run, and of DataOut after the second, rather than keeping live references. There is probably a copy helper in PersonTests I can reuse. In the immediate case there should be no roll-up and the payout rate is the 4.50% for age 60. So ICR at 60 stays 1100, and IRB is 4500 at 60 and again at 61.

The edge cases are the boundary year and the frozen base. IRB at 69 must stay zero when income starts at 70. Once income has started, the base must stop rolling up, which is why IRB at 61 equals IRB at 60. If the valuation code gets any of these wrong, it needs a look so these figures hold. I'll also add a doc comment stating the rule being pinned.